The spotlight overlay can try to close itself twice. A close triggered by Esc, by picking a result or by code also deactivates the window, and deactivation closes it again. A pending debounced search can also fire after the window is gone. Dismissal should be a single, clean close.

Right now the `Deactivated` handler calls `Close()` unconditionally. When the window is already closing for another reason, such as Esc, activating a result or an owner closing it, losing activation during that close re-enters `Close()`. WPF throws an InvalidOperationException when Close is called while a window is closing. The `Closed` handler cancels `_cts` so a running search is discarded, but it leaves `_debounce` alone. That timer can probably still tick after close and start a new search against a dead window.

I'll add a `_closing` flag, set it in a `Closing` handler, and have `Deactivated` skip `Close()` when the flag is set. Catching the exception instead would hide real errors. I'll also stop `_debounce` in `Closed` before cancelling the token. A test should close the window via Esc or a result activation while it's active, and check that nothing throws. It should also check that no search runs after close when typing happened just before.